The invasion and land info screens need two pieces of state that DataManager does not hold yet. One is whether the invasion target is occupied, as the server reports it. The other is the player's own dominion, under the name the land info screen reads it by. Without them those screens cannot show the right state.

DataManager already keeps the invasion target in DominionTarget and its adjutants in DominionTargetAdjutants. The screens reach these through several aliases: SelectDominionInfo, the oddly named ࡡ, invasionAdjutantStats and SelectDominionAdjutants. The player's own dominion lives in g_UserData.sDominion and is exposed as CurrentDominionInfo and HomeData. Nothing stores the server's "occupied" value for the target. The land info screen also reads the home dominion through an instance member named ࡺ, which does not exist. Why it has that name is unclear.

I will add a static int invasionOccupied next to dominionAttackUID. It matches the other static target fields and keeps the server's integer as it comes, rather than turning it into a bool. For ࡺ I will add an instance property that forwards to CurrentDominionInfo, so reads and writes both land in g_UserData.sDominion and no second copy can drift out of sync. It has to be an instance property, not a static one, because CurrentDominionInfo is an instance property. The code that parses the server response probably still needs to set invasionOccupied, and that needs a look. A test should check that setting ࡺ changes g_UserData.sDominion and that HomeData then reads back the same value.